When a picture file is set for a type through UpdatePicFile, any selected entry that has pictures but none of that type currently aborts the whole operation, and nothing collected up to that point is saved. Such entries should simply be skipped, so the remaining entries still get updated.

UpdatePicFile walks the selected entries. For each one it looks up the picture of the requested CrownCommonKeyPicType with SingleOrDefault. The doc comment says entries with no pictures are skipped, and so are entries whose picture of this type already has the file. When the lookup returns null, though, the method returns. That abandons the rest of the loop and whatever save would follow it, so every entry already collected is silently dropped. One entry without the type makes the whole batch fail.

The fix is to use continue instead of return in that null branch. This matches how the other skip cases are described, and the doc comment needs to say the same. I'm not adding a picture of the missing type, because creating records is a separate decision. The code after this branch, including the imageLocation empty check, probably stays as it is. A test should select one entry that lacks the type between two that have it, and check that both of the others are updated and saved.